Walking and swimming creatures on the planet don't read the ground ahead of them reliably, and they turn oddly. The ground probe does not seem to be limited to the Ground layer. Turning drifts off the creature's own up axis. A walker asked to turn the other way never turns at all. Creatures should find the terrain under the point ahead of them, turn flat about their own up axis, and turn in either direction as asked.

The ground probe calls Physics.Raycast with LayerMask.NameToLayer("Ground") in the fourth argument. In that overload the fourth argument is maxDistance, so the layer index becomes a short ray length and nothing filters by layer. I'll pass Mathf.Infinity as the distance and LayerMask.GetMask("Ground") as the mask. The same mistake is in OnDrawGizmos, in SwimmingCreature, and in PlantPlacer, so I fix all of them together.

Turning has two faults. The code does `rot *= Quaternion.Euler(transform.up * ...)`. Post-multiplying rBody.rotation applies the rotation in local space, but transform.up is a world vector. On a sphere that means the creature spins about some skewed axis. Local Vector3.up is the correct axis here. I prefer that to rewriting it as a world-space pre-multiply with AngleAxis, because it keeps the existing shape of the code.

Second, the guard `amtTurned < turnAmt` is false from the start when turnAmt is negative, so leftward turns never run. I'll compare against Mathf.Abs(turnAmt) and scale the step by Mathf.Sign(turnAmt). When turnAmt is zero, Sign returns 1, but the Abs guard already blocks any turn, so that case is harmless. Swimming and flying creatures get the axis fix too.

Tests should measure the yaw between successive forward vectors about the creature's up axis. For the walker, they should show that both negative and positive turns happen, each bounded per frame. The forced-moving walker and the swimmer should stay on their terrain while their per-frame turn stays bounded.